The PnpUtil helper that adds an INF to the driver store is named AddDriverFromDriverStore, which says the opposite of what it does. The name should match the action so callers aren't misled. The driver-enumeration parameter string should also be tidied up.

Right now AddDriverFromDriverStore builds a pnputil command line and adds the given INF, resolved relative to the executable's folder, into the driver store. The name implies it pulls a driver out of the store, which reads wrong at the call site in InstallSyranexWinUSB and in the comment there. I'm renaming it to AddDriverToDriverStore and keeping the signature and behaviour as they are. I'm not adding a forwarding alias under the old name, because the caller I know of sits in this project. I'll update that caller and its comment, then search the solution for any other references to the old name.

While I'm in here, the enumeration method passes the literal "/enum-drivers" through string.Format with no arguments. That call does nothing, so I'll use the plain literal. The resulting string is identical. In the caller's file I'm also swapping the literal 0 in SendClientProcessFinished for Program.Success. That probably only makes sense if Program.Success equals 0, so I need to check its value. There's no logic change here, so a build plus a check that the enumeration parameter string is still exactly "/enum-drivers" should be enough.